With the shipped 4 x 5 proof sheet template and file names turned on, a full set of 20 images does not lay out correctly: the captions do not all fit under their thumbnails within one page. A full sheet should be one page, with every name, including the bottom row's, under its image.

The cell height for a proof sheet is the page height divided by ImagesDown, minus the vertical spacing scaled by iResolution, minus the height of one caption line. That caption height comes from BrickGraphics.MeasureString in GraphicsUnit.Point. The other terms are probably in the printing system's document units (1/300 inch), not points. If so, the subtracted caption height is about a quarter of what it should be. Each cell then comes out too tall, and over five rows the bottom captions no longer fit on the page. I could convert the measured height by hand, or move the whole calculation to points. The smaller and less error-prone fix is to ask MeasureString for GraphicsUnit.Document, so everything is in one unit.

The width argument is CurrentRow, which is read before this statement assigns it. That is worth a look, but I am leaving it alone here.

The existing test used only five images, so it never filled the last row. I want the sample helper to take an image count, reusing the five colours, so the test can print 20. It should assert that the PDF export has a single page (/Count 1) and 20 images of the expected size. Because thumbnails are drawn as they load, the test must sort the images into reading order before checking each caption sits under its image, the last row's too.